The command class in this file still reconnects in the ASCII command mode, and its protocol-error checks still accept E_EXE_STATUS and E_EXE_LIMIT. The other command classes are moving to one shared connection mode and one shared set of return-code names, where a normal completion, a write-protected execution and a parameter-value reply are the accepted outcomes. This class should reconnect the same way and accept that same set of return codes after a protocol-error reply. Otherwise it behaves unlike its siblings and may reject replies they treat as success.

Today every reconnect loop in this class calls initNetwork with CmdProc.CommandMode.ASCII. It tries up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each attempt, and stops once okNetWork is set. There are two such loops in each of three methods: one for the disconnect case and one after an extra WAIT_TIME sleep. In two of those methods the reply handling also checks RCV_GETERROR_PROTOCOL. It treats the reply as acceptable only when the return code is E_EXE_PROTECT, E_EXE_STATUS or E_EXE_LIMIT, and the comment says any other code counts as a protocol error. The check happens twice per method. The first pass starts timeout_timer and sleeps WAIT_TIME_CMP before the data step. The inner pass sets error_code to SUCCESS.

The other command classes are being moved the same way. Their TCP and PJLINK reconnects become COMPATIBLE. Their names such as ErrorParam_OK, SUCCESS and DONE become NORMAL. ErrorParam_NoWriteExecFlash and NO_SET_COMMAND become E_EXE_PROTECT. ErrorParam_StackOverflow and NO_SET_PATAM become PARAM_VAL. So the Network_Library's CmdProc enums are probably being reduced to one vocabulary, and this file is still on the old one. If ASCII or the two E_EXE_* names go away, this class stops compiling. If they stay, it keeps talking a different mode and accepting a different triple than its siblings.

My fix is to pass CommandMode.COMPATIBLE in all six reconnect loops. In all four protocol-error checks I accept E_EXE_PROTECT, PARAM_VAL and NORMAL. I keep the existing structure around the checks: the loop bounds, the sleeps, the timer start and the SUCCESS assignment all stay as they are. One option I reject is giving this class its own mode just because it used ASCII before. Sibling classes with different old modes are all converging on COMPATIBLE, and one file using CEDIA is a deliberate exception. Another option is adding the new names alongside E_EXE_STATUS and E_EXE_LIMIT. That would leave this class accepting codes the others reject, which defeats the point of aligning them.

On edge cases, this class accepts the same three codes at both the select step and the data step. That differs from the other write class, where E_EXE_PROTECT is accepted only at the select step. I keep the symmetry this file already has and do not copy that asymmetry without a reason. Accepting NORMAL inside an RCV_GETERROR_PROTOCOL branch looks odd, but it follows the shared mapping, and it is where the old E_EXE_LIMIT slot lands. I should confirm in CmdProc how E_EXE_STATUS and E_EXE_LIMIT were defined and whether replies that used to carry them now arrive as PARAM_VAL or NORMAL. If some arrive as something else, those replies would now become protocol errors.

Other things still need a look. I need to check that CmdProc actually defines COMPATIBLE, NORMAL and PARAM_VAL. I also need to check whether other places in this file, outside these methods, still use ASCII or the old ErrorParam names. The explanatory comment above the first check should still read correctly with the new three codes, and I will adjust its wording if it names the old ones.

A test should stub the network layer. It should return RCV_GETERROR_PROTOCOL with each of NORMAL, PARAM_VAL and E_EXE_PROTECT at both steps and assert that the result is SUCCESS. Any other return code should come back as a protocol error. It should also force a disconnect and assert that initNetwork receives COMPATIBLE on every retry, and that retrying stops once okNetWork is true.